Pressing confirm in the partner dialog with no flag selected in FS_partner crashes instead of showing the validation message. Instead, the user should see the normal message telling them the flag is missing, so they can pick one and continue without the dialog failing.

Right now Conferma reads FS_partner.SelectedItem into a DataRowView before any validation runs. When no flag is chosen, that cast yields null, and the next step indexes data["SIGLA"] to fill Pavese. That dereference throws before validaCampi ever gets to report the missing field, so the user sees a crash rather than a message. The comment above the read already describes this.

I don't want to move the whole SelectedItem read below validation, because the values gathered here are probably passed into validaCampi. So I'll guard the one dereference: when data is null, Pavese becomes an empty string, which validaCampi should treat as missing and report. I still need to check that validaCampi flags an empty Pavese, and that nothing later in Conferma touches data directly. I'll update the comment to match. A test should confirm with no flag selected and expect the validation message, not an exception.